The client-side query data proxy does not build from the source we have. Every method with a two-tier branch constructs server business-layer classes in-process (bllDematCharges, bllMarRiskMonitor, BLLClientwiseBrokerage, BLLNbfcExpo, bllBranchwise, bllCashSegmentCumulative), and that layer is not in the source tree. We need the proxy to compile and keep working in the normal remote-service mode. If someone runs it in two-tier mode, it should fail clearly and immediately with an explanation, not break the build or quietly do something different. The same applies to the other proxy files that follow this pattern.

Each public method in this proxy follows the same shape. Inside a try, it checks TwoTier. If that is set, it creates a BLL object from CurrentUserObj and calls the matching method directly, for example getBrokerage, getDosFile, getBranchExpense or getCashCumulativeDetails. Otherwise it gets a QuanevoDataClient from ServiceFactory and makes the equivalent remote call. The result lands in mResult or Result either way. The remote branch is self-contained, but the two-tier branch depends on assemblies that do not exist in this source, so the file cannot compile.

The cause is only that compile-time dependency. The remote path needs none of those BLL types. I want to make the two-tier path independent of BLL without touching the remote path. I will replace the body of every TwoTier branch with a throw of System.NotSupportedException. The message will say that two-tier mode calls the server business layer in-process and that layer is not part of the source. I will keep the if/else structure and leave each else branch exactly as it is.

I see two other options, and I prefer neither. I could drop the TwoTier check so every call goes remote. That would silently change behaviour for anyone who has two-tier configured, and they would hit a service they may not have set up. I could also write stub BLL classes with the same method names. Those would have to return something, which means inventing results for brokerage, NBFC exposure or trial balance data that callers would trust. A thrown NotSupportedException is honest about the gap and points straight at the cause.

There are edge cases. The throw happens inside the existing try, so whatever the surrounding catch does with exceptions now applies to it. The MainReportProxy comments say exceptions there are surfaced as the Error of the completion event, and this file probably behaves the same way, but I still need to check each catch here to confirm the message reaches the caller and is not swallowed. Some methods pass ref or out arguments, such as getCashCumulativeDetails with ref tcOutputfile. On the two-tier path those will no longer be written before the throw, which is fine as long as callers do not read them after an error. Definite assignment of mResult and Result should be unaffected, since the throwing branch never falls through. One method is indented with tabs, and the replacement works there just the same.

Other files need the same treatment. MISReportProxy's risk-template methods, MainReportProxy's trial balance and client bill jobs, and the other QueryDataProxy workers that use client.TwoTier all construct BLL types and need the identical replacement. Where a removed branch carried a comment about argument order or a literal "Oracle" backend, a comment that describes the now-removed call should be reworded so it does not mislead. Once no BLL references remain, the project reference to the business layer probably has to go too; I need to check the project file.

Tests should cover both modes. With TwoTier true, each proxy method should surface a NotSupportedException with the stated message through its normal error channel, and it should not create a service client. With TwoTier false, each method should still create a client through ServiceFactory and pass its arguments to the remote call unchanged, including out and ref parameters such as tcOutputfile and tcFullFilePath.